The private helper in the fragment that fetches the newest app version from the server is named with a misspelling, "Lastest". The name should read correctly so the update-check code is easier to read, search and maintain. The update-check behaviour should stay exactly as it is.

The fragment's update check calls a private method, GetLastestVersion, inside a try block that swallows any exception. The result goes into lastversion, which is then compared against the stored version to decide whether to prompt. The method itself builds an HttpClient pointed at the version JSON endpoint. The only problem is the typo in the name. It makes the code look careless and means anyone searching for "Latest" misses it.

I'm renaming it to GetLatestVersion and updating its one call site in the else branch. Since the method is private, only this class can reference it. I'll still search the project for the old spelling to be sure nothing else, such as reflection or a string, points at it. Nothing about behaviour changes. The silent catch, an empty lastversion on failure, and the difference-triggers-prompt logic all stay as they are. A test isn't really needed beyond the project compiling and the update prompt working the same way as before.